The ConnectWise plugin no longer builds against the current plugin connection contract. The connection type, onboarding connection and connection action constructors it calls have renamed parameters, and the "contact your administrator" message on the connect action is now passed under a different name. The plugin needs updating so it compiles again and keeps behaving as before. The connect type still has to list name, description, connect action and icon. Non-admin users must still see the onboarding card with the administrator message when they try to connect.

Today the provider builds one ConnectionType using camelCase named arguments (name, description, iconName). When a user cannot configure the connection, it builds an OnboardingConnection through CreateOnboardingConnection, passing pluginId, name and onboardingDescription. That is followed by disableButton, the action and the icon given by position. The two non-configurable branches also attach a ConnectionAction carrying the translated "administration.plugins.contactAdministratorMessage" as errorMessage. The contract has since changed. The connection type and onboarding parameter names are now PascalCase, probably because these types became positional records. Onboarding uses Id, Title and Description, and the action's message parameter is toastMessage. So every one of these call sites stops compiling.

The fix is to rename the arguments and keep the values. The translation keys, ConnectWisePlugin.Id, ConnectWisePlugin.IconName and the configure form URL all stay as they are. I keep named arguments rather than switching to purely positional calls, because they document intent. There is a catch, though. Any named argument placed before positional ones must sit in its correct position. The unnamed ConnectionAction in ConnectionType, and disableButton, action and the icon in the onboarding call, must still line up with the new parameter order, and that needs checking. The "contact administrator" text now surfaces as a toast instead of an error. That is the contract's intent, but it is worth confirming that the UI still shows it.

Another call site moves with a different contract. SettingsService's StartAndForget call has to adopt the renamed runner parameters (notificationKey, inProgressNotificationTranslationKey, errorContentTranslationKey, executeAsync) and pass translationValues as null. Tests should pin down a few things. Available connection types should expose the translated name, description and icon. The onboarding connection should map the name key to Title, the onboardingDescription key to Description and the plugin id to Id. The non-admin paths should carry the administrator message as the action's toast message, with disableButton false.